Every TreeView that uses the selected-item attached property is remembered for the whole life of the application. When a window or view with such a tree is closed, the tree and its selection helper stay in memory. This is a steady leak in an app that opens and closes views often. A closed view should be freed, and selection binding should keep working while the view is alive.

Right now OnSelectedItemChanged keeps a static Dictionary keyed by the DependencyObject. The first time the property changes on a TreeView, it adds a TreeViewSelectedItemBehavior for that tree. Later changes look the behaviour up and call ChangeSelectedItem. Nothing ever removes an entry. Because the dictionary holds the TreeView as a strong key, every tree that ever used the property stays reachable. The behaviour probably holds the tree too, and the tree keeps its visual tree and DataContext alive. The doc comment on the field even says a view is never removed.

I could hook Unloaded and remove the entry, but WPF raises Unloaded on tab switches and re-parenting and then loads the control again, so I would have to recreate the behaviour and its event hooks. A ConditionalWeakTable fits better. It keeps the behaviour alive exactly as long as the key. A value that points back at its key does not keep that key alive. It has no ContainsKey or indexer, so I switch to a single TryGetValue that adds when the entry is missing, and I drop the System.Collections.Generic import. Add throws on a duplicate key, but this handler runs on the UI thread, so check-then-add is fine here. The comment on the field needs rewording to match.